The position manager and nearby scripts carry misspelled and inconsistently cased names: a parameter spelled eventObjecName, a velocity field spelled angularVeloccity, and locals like objpo and scene1. There is also a redundant cast in the singleton lookup. These make the code harder to read and search. Cleaning them up should not change behaviour.

In ObjectPositionManager, the Instance getter casts the result of FindObjectOfType<ObjectPositionManager>() with "as ObjectPositionManager". The generic call already returns that type, so the cast does nothing, and I can drop it without affecting the fallback that creates a new GameObject when none is found. SetEventObject takes a parameter named eventObjecName and uses it as the dictionary key. Renaming it to eventObjectName only affects the method body. Callers pass arguments by position, such as EventObjects passing sceneName + obj.name, so they are unaffected.

The same cleanup applies to the sibling scripts. RigidbodyVelocity.angularVeloccity is a public field, so renaming it means updating its reader in Pausable's resume loop, or the project won't compile. The locals objpo, scene1 and ObjectPosition, the private field adJustSize, and the redundant parentheses around d in ItemView, are confined to their own files. No tests are needed beyond a clean compile and a quick check that pause/resume still restores angular velocity.